Copy data with question elements does not reliably round-trip through XML. The writer records every element in the Count attribute but only writes slicer elements, so when non-slicer elements are present, the reader expects more entries than exist. An output whose Inputs list is empty is written as a self-closing tag, and reading it then skips one node too many. Both cases should serialize and deserialize cleanly, so that pasted copy data is rebuilt correctly.

The reader loop for each output reads the Inputs element's count and steps into it. After filling the dictionary, it calls Read twice, assuming there are Inputs and Output end tags. When the writer emits an empty Inputs element as self-closing, there is no Inputs end tag. The second Read then lands past the Output end tag and desynchronises everything after it, including the final read that should move past the Outputs end tag. I want to capture IsEmptyElement on the Inputs node before the Read that leaves it, since the flag is only valid while the reader sits on that start element. The second trailing Read should then be skipped when it is set. I'm keying on the element itself rather than on outputInputsCount being zero, because the layout is what matters and the count could in principle disagree with it.

On the writing side, Count is set to Elements.Count while only SlicerDocument instances are serialized. The existing comment says the reader loop relies on every element being a slicer. I'll count the slicers first and write that number, which is simpler than teaching the reader to tolerate a wrong count. Whether the reader also sizes or loops over anything else from that attribute probably needs a look. Tests should round-trip a mix of slicer and non-slicer elements and check that the slicer count matches. They should also cover an output with zero inputs followed by another output, confirming both are read and the reader ends on the node after Outputs.